The in-game social login screens (Facebook, Google+, and guest register/login) open web pages that send players back to our SocialResult callback over plain http rather than https. The callback endpoint and the OAuth redirect URIs need to use https consistently, so the providers' redirects and the web view land on the right place. Separately, guest login sends a token with a stray trailing character attached, so the token the callback receives does not match the one stored for the player. Guest login should send exactly the stored token.

The login flow in GameData branches on LoginType. For Facebook (1) and Google+ (2), it builds an OAuth authorize URL and loads it into the web view through WebMediator.LoadUrl. Each URL carries a redirect_uri pointing at our SocialResult page, and a state that encodes the provider name and, when binding, the SocialID, SocialToken and (for Facebook) SocialType from the SFS2XServer singleton. The guest path skips the provider and calls SocialResult directly. It registers when SocialID is empty or SocialType is 0, and otherwise logs in with code and state taken from the stored token and ID. All six of these URLs currently use the http scheme for our own callback host, even though the provider endpoints are already https.

The redirect_uri in an OAuth request usually has to match a registered value exactly, scheme included. If the callback is now served or registered as https, the http redirect probably gets rejected by the provider or bounced through a redirect that loses query data. Web views on current mobile platforms may also refuse cleartext loads by default. The direct guest calls have the same scheme problem. I'm switching every SocialResult reference in this method to https. The bind and no-bind variants of the Facebook and Google branches differ only in their state suffix, and both need the same edit, so nothing should stay on http.

While in the guest login line I noticed the code parameter is built as the token followed by a literal "+" before "&state=". In a query string a "+" decodes to a space. So the server receives the token with a trailing space (or a literal plus, depending on how it parses), and a strict comparison against the stored token would fail. Nothing in the surrounding code suggests that character is intentional; the register URL and the other branches have nothing like it. I'm dropping it so code carries exactly SocialToken.

I could factor the callback base into a single constant and build every URL from it. That would stop the scheme from drifting again, but the URLs are inline literals throughout this method and probably elsewhere. For now I'm making the minimal scheme and typo fix inline and leaving restructuring aside. I still need to search the rest of the project for other http references to the same SocialResult path, such as the web view's URL-interception callback that detects completion by matching the redirect prefix. If that matcher still compares against an http prefix, login would appear to hang after the provider returns.

Edge cases: SocialToken and SocialID are concatenated without URL encoding. A token containing "+", "&" or "@" would still corrupt the query or the "@"-delimited state. Encoding is a separate change, but I'll keep it in mind. The provider consoles' registered redirect URIs also have to list the https form, or both OAuth branches will fail right after this ships. That configuration lives outside the code.

For testing, I'd want a check that each LoginType and bind combination produces a URL whose redirect_uri, or direct target, starts with the https SocialResult base. The guest login URL's code parameter, once parsed, should equal SocialToken exactly, with no trailing space or plus. On a device, a full guest login and one provider login should complete and return to the game.